The terrace name validator only works on a single extracted terrace. It cannot take part in model-wide validation runs that work on the whole city model, while the other terrace, door, window and section validators are being brought into those runs. It should plug into whole-model validation too, and it should stop relying on the old GmlValidator namespaces.

Right now NamePropertyValidator in the VTerrace namespace implements only IValidator<TerraceExtraction>. Its checks, including the "_Teras" name postfix, can only be reached through a per-terrace extraction. The file also imports GmlValidator, GmlValidator.Extracting and GmlValidator.AttributeWrapper. Its sibling validators are dropping those imports, and leaving them here would keep the old dependency alive. I'll also have it implement IValidator<CityModelExtraction>, the same pattern the floor-thickness, geometry, id and door/window name validators are taking. That means one class serves both entry points, rather than a second validator class that would duplicate the postfix logic.

Adding the interface means I have to supply a Validate overload for CityModelExtraction. That overload probably walks every terrace in the model and reuses the per-terrace check. I need to confirm nothing still needs the removed GmlValidator namespaces. I also need to check how the overload behaves on models with no terraces. A test should show that whole-model validation reports the same name findings as validating each terrace on its own.